Loading the font settings file leaves its file stream open afterwards, which can keep the file locked. The text dump of translations also prints the value object's type name instead of the actual translated text. Both should behave correctly so the file is released and the dump is readable.

In the font settings loader, `File.Open` returns a `FileStream` that is wrapped in a `BinaryReader` and read, but nothing ever closes it. The handle probably stays open until finalization, so the file can remain locked against rewriting or a second load. I want to turn that local into a `using` declaration. It disposes the stream when the enclosing scope exits, including on an exception, and it doesn't re-indent the whole read block the way a `using` statement would. This needs a compiler that supports C# 8 using declarations, which I should confirm for the project. The `BinaryReader` itself isn't disposed, but it only wraps the stream, so disposing the stream is probably enough.

In the dump loop, the line appends `pair.Value`, which is probably the same struct as `fs`. String concatenation calls its `ToString()` and produces the type name. I'll append `pair.Value.szTranslation` instead, to match the field the `!= string.Empty` check already tests. A test should load the font settings and then open the file for writing. It should also check that a dump line reads "key, value, translation".